MSIX install command lines have no test coverage, unlike the MSI parser. We need tests confirming that known switches with their values are accepted, an empty line is accepted, and unknown switches or value-taking switches with no value are rejected.

This test class already covers MSICommandLineParser: it checks the extracted options ("quiet", "norestart") and that an empty string yields no options. The MSIX side, MSIXCommandLineHelper and its ValidateCommandLine, has no matching tests. That leaves it free to drift, and a drift could let a bad switch through to deployment or reject a good one. I am not changing the helper, only pinning down how it behaves now, so I still need to read it to confirm that each expectation matches what it does.

The accepting test combines a value-taking switch (-Path with a file path), a bare flag written in lowercase (-forceapplicationshutdown), and a quoted value (-Regions "US"). An empty line must also validate. The rejecting test covers an unknown switch (-Bogus) following a valid pair. It also covers a value-taking switch at the end of the line (-Path after -Register), where no value follows.